The older property forms bind their controls to node properties through the controls' Tag strings and handle that binding themselves. The shared base form they derive from gives them nothing for this. It does not remember which control the user last worked in, does not move a value between a control and the node, and has no hook for value-change notifications. These forms can only be kept working if each one is rewritten for the newer model. What is wanted is for the base form to support the tag-based model, so the older forms show node values, commit edits when the user leaves a control, and keep working unchanged.

Today the base form in Norvivex.Creator.Forms only calls InitializeGUIComponents in its constructor and overrides GetHelpPage. The older forms expect more from it. They expect a field for the last active control, so they can commit it before an undo. They expect overridable ways to put a value into a control and read it back, a focus-loss handler that writes to OwnerNode, and a value-change callback. None of that exists, so those forms have nothing to build on.

I would rather put these pieces in the base class as protected virtual members, in one region, than copy them into every old form or port each form to the newer binding. Being virtual, a form with unusual controls can override just the read or write step. OnValueChangeEvent starts as an empty virtual, so only the forms that care about value changes override it. InitializeControl shows the current value of the property. It records the control as last active on Enter and commits it on LostFocus. The commit goes through the tag: if the Tag is not a string, or OwnerNode.GetProperty finds no such property, nothing is written.

For display I use the property's Converter when it has one and fall back to Convert.ToString. A CheckBox is checked only for a real true bool. A NumericUpDown takes the text only if decimal.TryParse succeeds, and the result is clamped between Minimum and Maximum, so a value out of range cannot throw. A ComboBox is matched by its SelectedItem. Reading back gives a bool for CheckBox, a double for NumericUpDown, an int for TrackBar, the selected item for ComboBox, and the Text for anything else.

One other file also needs a fix. It imports StoreHouse as a namespace, but StoreHouse is used as a type, so that import becomes a using static. Tests should cover these cases: a tagged TextBox writes to the node when it loses focus, a control with an unknown or missing tag changes nothing, a numeric value outside the range is clamped on display, and a non-bool value leaves a CheckBox unchecked.